The sound switch in the options screen never turns sound off: pressing it while sound is on leaves sound on, with both volume sliders at zero. Switching off should mute and zero both sliders, and switching back on should restore the default slider levels.

In OnSound the two checks are separate ifs. When Sound is true, the first branch disables DeviceSound, clears Option.Instance.Sound and sets the sliders to 0.5 and 0.8. The second check then sees the value just cleared and runs at once: it re-enables sound, sets Sound back to true and zeroes both sliders. The switch can therefore never reach the off state, and the slider values are swapped between the two states. I am making the second check an else, so one press takes exactly one path, and I am exchanging the slider values so that off means 0 and on means 0.5 and 0.8.

This alone is not enough. DeviceSound forces Option.Instance.Sound to true on every unpaused frame, which would undo the off state one frame later. It should follow DeviceSound.Enable instead, while pausing still mutes. A test should press the switch, wait a few frames, and then check that Sound stays false and the saved option_sound pref is 0. It should also check that bgm volume returns to 0.5 after unpausing.